The test suite still carries a temporary diagnostic helper on AutoFocusTests. It dumps a long line of raw mount internals: encoder readings and offsets, targets, RMS errors, tracking and drive flags, online status and sync offsets. That text is appended to the failure messages of the auto mount model test and the rotator test's mount-settled check. The helper was there to chase a flaky mount-settling problem and is no longer wanted. The tests should keep their plain failure messages, with no reach into MountClass state beyond what each test asserts, so the suite is leaner and easier to maintain.

Right now AutoFocusTests has an internal static Diagnose method. It reads MountClass.getPreviousIndex, the phi and theta raw values and encoder offsets, the encoder arrays, the target angles, the RMS errors, the tracking and drive flags, Parker.isOffline and the sync offsets, and formats them all into one string. Two assertions append that string to their messages. One is the wait for pxp.NumCalPoints to reach 2 in the auto mount model test. The other is the "mount settled" wait in the rotator test in the other test file. Diagnose exists only for troubleshooting. It couples the tests to many MountClass members that the assertions don't otherwise touch, so any rename of those members breaks the test build for no testing reason.

I'll delete Diagnose outright rather than keep it behind a flag or move it to a shared helper. Nothing else should need it, but I'll search the project for other callers before deleting. Both call sites go back to their base messages. The calibration-points assertion keeps "points", the point count and Message(form). The rotator test keeps just "mount settled". Because the other file calls it as AutoFocusTests.Diagnose, it has to change in step, or the build will fail.

The method's removal leaves the Set helper right below it with a stray extra tab of indentation. That is cosmetic and harmless. The assertions themselves, their conditions and their timeouts stay exactly as they are: 150000 ms for the calibration points and 120000 ms for settling. No new test is needed. It's enough that the suite compiles and these two tests behave as before, minus the extra diagnostic text in their failure output.